The expanding healing skill (SkillUpdateHealingExpand) ignores its configured tick count. While its loop state runs, it keeps healing every interval with no upper limit, so a skill set up for a fixed number of heals can heal more times than designed. Its end state also hands off without playing the end animation. The skill should heal at most the configured number of times per cast and play its end animation before finishing.

Right now, once the skill enters its loop status it sets m_fCreateTime and m_fCallTime to GameTime.time. On each update, whenever GameTime.time - m_fCallTime is strictly greater than m_fTimeInterval, it moves m_fCallTime forward and then calls CalculationValue. Nothing counts those ticks, so how many heals happen depends only on how long the loop state lasts, and m_iCount is never checked. The fix is a per-cast counter, m_iCallCount. I reset it to zero at the same point where both timestamps are reset, so a recast starts from zero. The tick condition then also requires m_iCallCount < m_iCount, and the counter goes up before the heal is applied. I chose a counter over working out the tick number from elapsed time because m_fCallTime moves to the frame time of each tick, which lets ticks drift, so dividing elapsed time by the interval would not match the number of heals actually applied.

SKILL_STATUS_SHOOT_END currently only advances the state. I will have it call animation.PlayAnimation with m_iAnimationEnd in WrapMode.Once. Its comment needs updating to match. A test should pin down that m_iCount heals fire and no more, that the first heal still needs a full interval to pass, that a recast heals m_iCount times again, and that a zero count gives no heals.